The example scene builder keeps two separate hand-written lists of the same popup objects: one in the set of objects the scene keeps hidden, and again inside the public `Popups` array. They already differ in order, and nothing stops someone from adding a popup to one list and forgetting the other. I want each hidden popup named in one place only, while the public `Popups` array keeps the same contents and the same set of hidden objects.

Right now `hidden` lists eleven names: eight that are popups (selectPrize, selectPrizeOffline, cantLogin, competitorNoLongerAvailable, adReward, yes_no_gameObject, loading, detailedMatchResult) and three that are not (expandedView, themes, shareTheLove). `Popups` is built from `popupTexts` with "Popup" appended, then a literal array of those same eight names in a slightly different order. The duplication is the whole problem. It is a small maintenance trap in a file that otherwise derives names from shared tables.

I'll split the popup subset into its own static array, `hiddenPopups`. Then `hidden` becomes `hiddenPopups` plus the three non-popup names, and `Popups` becomes the suffixed `popupTexts` followed by `hiddenPopups`. I could instead filter `hidden` to pull out the popups, but that would need a marker for which entries are popups, which is worse than just naming the subset. Static field initializers run in textual order, so `hiddenPopups` must be declared before `hidden` and before `Popups`. Placing it directly above `hidden` satisfies both. `Concat` and `ToArray` need System.Linq, which the file probably already imports since `Select` is used.

The one visible behavioral difference is the order of the trailing entries in `Popups`: "loading" now comes before "detailedMatchResult". Any code that indexes `Popups` by position rather than by name still needs a look. A test should check that `Popups` holds the ten suffixed texts plus exactly the eight hidden popups, and that `hidden` still holds the same eleven names.